The HUD's health slot cannot be used: both of its methods throw NotImplementedException. Showing the count of health packs carried, or a nearby health pickup, crashes the game. It needs to display the carried count and, when a pickup is near, how many packs that pickup would add.

Right now HealthSlot is a MonoBehaviour whose Populate(int count) and SetComparison(HealthPickup pickup) both throw NotImplementedException. Any HUD code that updates the slot fails on it. I'll make the slot a plain uGUI widget, the same way I'm filling in the other HUD stubs like HealthBar and TeammateList. It gets serialized references to a Text for the carried count, a comparison GameObject, and a Text inside that object. Populate writes the count. SetComparison takes a null pickup to mean that nothing is nearby.

The null case is the edge to handle. The comparison object is hidden when there's no pickup. I only read pickup.count and write "+" plus that count when the pickup exists, so a missing pickup never throws. I'm relying on HealthPickup exposing a readable count field, which I still need to check.

The prefab needs its three references wired, or the calls will null-ref. A test should cover three things: Populate shows the number, a null pickup hides the comparison, and a pickup of n shows it with "+n".